The COVID-19 registry integration no longer builds. The registry's data types (the synchronous response, the posted answer to a new record, the pathology groups) are now nested inside a static container class rather than a namespace, so this file can't find them. The debug log calls use a log level spelling that doesn't exist. The token subject comes from a configuration call whose name is unclear. I want the file compiling again with the same behaviour: requests and responses still logged at debug level when logging is on, and the token subject taken from the configured client entity id.

Today the file imports AKUZ.Server.Services.CovidRegistry.CovidRegistryTypes with a plain using directive, as if it were a namespace. It also keeps an alias with the same name for qualified access. The new type files declare CovidRegistryTypes as an internal static partial class holding ResponseCovidRegistryService, PostCreatingRegRegistryRequest, PathologyType and GetMkbCodesByPathologyTypeList. A plain using can't name a class, so the directive fails. Every unqualified use of those nested types in this file breaks with it.

The least disruptive fix is to turn the directive into a using static. That brings the nested types and the static GetMkbCodesByPathologyTypeList into scope under their short names, so the rest of the file needs no edits. I keep the alias: qualified references through CovidRegistryTypes still resolve to the class.

The other option would be to prefix every use with the alias. It touches many more lines for no gain. One risk with using static is a nested type name clashing with something else in scope. I'll check that the build has no ambiguity errors, especially for short names like Data inside PostCreatingRegRegistryRequest. That one is reached only through its outer type, so it probably won't collide.

The TraceWrapper.WriteLine calls pass LogLevel.DEBUG in the request logging, the response logging, the exception handler around GetResponse, the deserialization failure path and the async worker's catch. The logging enum from VCLib.Common.Logging uses Debug, so I change all five to LogLevel.Debug. The CovidRegistryHolderLog.Enabled checks around three of them stay, so nothing is logged more or less often than before.

In token creation, tokenPayload.sub is filled from Configuration.nj(). The name says nothing, and the call doesn't resolve against the current configuration. The subject of the token is the client's entity id at the federal service, so I read it from Configuration.FederalServiceClientEntityId(). That accessor still needs a look to confirm it exists and returns the same value the old call was meant to give. An empty or wrong value here would produce tokens the registry rejects.

For tests, compiling is the main check. Beyond that, a unit test can check that a synchronous answer deserializes into ResponseCovidRegistryService with uid, error and message, when referenced through the static import. Another can check that the built token's sub equals the configured entity id. A third can check that with CovidRegistryHolderLog enabled, a request and its response each produce a debug-level trace entry, and that with it disabled neither does.